The Open methods in SpaceView (OpenApp, OpenSavedSearchSpace, OpenSpace, OpenEmailArchiveSpace, OpenLocalFolderSpace) name their parameters after the route segments: uid, rootFolder, root, folderTarget. Each method then copies them into meaningful locals such as appUID, taskNodeUID or localFolderUID, and comments explain what uid or root means in each case. The signatures should say what each argument is, so readers and IntelliSense need no comments. Route code that passes arguments by the old names (uid:, rootFolder:, root:, folderTarget:) must keep compiling and behave exactly as before.

Today every Open method takes generic route names and immediately re-binds them. OpenApp turns uid and folderTarget into appUID and folderUID. OpenSpace turns uid, rootFolder and folderTarget into spaceUID, rootFolderUID and folderUID. OpenEmailArchiveSpace turns uid and root into taskNodeUID and localFolderUID, and OpenLocalFolderSpace does the same for its own two parameters. The bodies already use only the meaningful names. So the aliasing lines and their explanatory comments are pure indirection, and the public surface hides what uid means, which differs from method to method.

The direct fix is to give the parameters the body's names and drop the locals. The bodies stay as they are, because they already refer to appUID, spaceUID, folderUID and so on. The catch is that routes probably call these methods with named arguments in the route's vocabulary, and a rename breaks those call sites. I can't keep both spellings as overloads inside SpaceView, because two members with the same parameter types that differ only in parameter names can't coexist. Rewriting every route call site is possible, but the route names are the natural vocabulary there. So I'll add static extension members on SpaceView in a separate class. They carry the old names and forward to the renamed methods. The explanatory comments move onto those forwarders as doc summaries.

Edge cases follow from how the forwarders are declared. They have no default values, unlike the originals. A named call such as OpenApp(uid: x) that omits folderTarget would not match either the renamed method or the forwarder. The route call sites still need a look to confirm they pass every argument. Positional calls keep binding to the renamed SpaceView methods, so nothing changes for them. The behaviour inside each method stays the same. The null check on spaceUID, the navigation to "#/spaces" and the waiting-timer logic in the email archive view are not touched. Parameter order is also unchanged, so argument meaning is preserved.

A test should pin down two things. First, calls using the old names (uid:, rootFolder:, root:, folderTarget:) compile and reach the same code path as positional calls. For example, a null uid given to OpenSpace or OpenSavedSearchSpace still leads to the same navigation. Second, calls with the new names bind directly. The project also needs a language version that supports extension blocks, which is worth checking in the build settings.